When a product structure is exploded through the Nivel_N levels, nothing under a phantom sub-assembly shows up in the result. A phantom child rightly adds no row of its own. Its structure is still expanded, but every row returned from beneath it is thrown away. Phantoms are meant to be transparent, so their real components should reach the parent's list. As things stand, those parts go missing from the explosion and from summarised totals. The wanted behaviour is that phantom items stay out of the result while the non-phantom items beneath them are kept. This should hold at every level and in every view model that builds these lists.

Each Nivel_N method reads the direct children of ID_PAI through s_Estrutura.ListaComposicao. It adds a row for each child whose item_fantasma is false. Any child with contem_estrutura true is then expanded by awaiting the next level, Nivel_(N+1), with c.id_prod. Because of that check, a phantom child with a structure is still walked. The trouble is in the loop over the returned myNivel list. The guard there reads c.item_fantasma, the parent, rather than item.item_fantasma. So when c is phantom, every returned row is skipped, and so is the whole subtree under it. The comments describe this as deliberate, but it contradicts what a phantom is. It is the parent, not the parts, that should vanish.

The fix is to make that guard test the returned item. A returned row has already passed its own phantom test one level down. Under the new rule, every row that comes back has been kept by that deeper level, so the filter is mostly redundant. Still, it keeps the same shape at every level and costs nothing. I considered keeping the parent test and adding a separate phantom branch that merges the rows unconditionally. That would duplicate the merge and summarise code that sits inside the guard. Swapping the variable reuses that block unchanged. The same one-word swap is needed in the other view models that carry their own copies of these levels. One of them names the loop variable classEstrutura and tests with != true, and another uses the ! form. All of them get item in place of the parent variable.

Edge cases follow. Phantoms can nest: a phantom under a phantom is now expanded, its own row is left out, and its non-phantom descendants bubble up through both levels. When Sumerizar is true, a component that reaches the result both directly and through a phantom now folds by id_prod into one row with a summed quantity. Before, the phantom path simply dropped it. The depth cap is unchanged, because each level still calls the next by name. The comments noting that the shared field is set after the await returns also still hold, since the merge code is not touched.

Beyond the code, the comments and summaries that state the old rule need rewriting. These include "phantom branches dropped" in the Nivel_3 summary, "a phantom parent discards everything returned for it" in Nivel_6 through Nivel_9, the remark in Nivel_2 that descendants are discarded, and the Level 6 summary in the other file. Leaving them would document the bug as intended.

A test should build a structure with a phantom sub-assembly holding two real parts and check three things. The phantom's id is absent from the result. Both parts are present, tagged with the level they were read at. With Sumerizar on, a part reachable both directly and via the phantom appears once with the combined quantity. A second case should nest two phantoms to confirm that transparency carries through. Running the same fixture across each view model would show that they now agree.

One thing still needs a look. Some callers may have relied on the smaller result, for example screens that show the exploded list or code that totals stock from it. They will now see more rows.